Snapshots grabbed from a capture device come out skewed or shifted, with garbage at the start, and they can break once the underlying snapshot buffer is released. Separately, building a filter from a missing device throws instead of reporting that nothing was built. Snapshots should be correct, independent images, and a null device should be handled gracefully.

The snapshot code builds a Bitmap straight over snapshotPtr, but that buffer begins with the BITMAPINFOHEADER and the pixel rows only follow after bitmapInfoHeader.Size bytes. Reading from the buffer's start pulls the header into the image as pixels and misaligns every row. That Bitmap also only wraps unmanaged memory without copying it, so once the buffer is freed the bitmap points at released memory. I'll offset the scan0 pointer by the header size using IntPtr.Add. I'll also copy the wrapped image into a new Bitmap that owns its pixels, and dispose the wrapper in a using block. The later RotateFlip then works on the owned copy. The stride still comes from ImageSize divided by Height.

In BuildFilter, a null DsDevice would fail when its moniker is touched. Returning null there matches the existing null result when binding fails, so callers that check for null already cover it. Tests should check that a known synthetic frame comes out pixel-exact and upright, that the image survives freeing the buffer, and that BuildFilter(null) returns null.